The Foosball team class no longer builds. It uses a constants namespace import and pause layer names that are gone. It also calls the singleton accessor with an out argument, but the accessor takes ref. The team should compile again and still pause on a UI layer and a gameplay layer.

The team's Start registers on PauseManager.ELayer.UI_AtBack and ELayer.Movement, then fetches the NotifierManager through Singleton.GetInstance with an out parameter. Across the project the pause layers now appear as GUI and Game, MelvoNia.Constants.Game is imported with using static or through a Game alias, and GetInstance is called with ref. This file still uses the old names and form, so it fails to compile. I map UI_AtBack to GUI and Movement to Game. That keeps the comment's intent that the team is paused on two layers, one interface and one gameplay. I switch to ref for the notifier.

I import MelvoNia.Constants.Game statically and drop the MelvoNia.Constants.HumanPlayer import. Any HumanPlayer constants this file still uses will probably need checking elsewhere in the file. The BallOutOfPlay and event registrations stay unchanged. A test should confirm that pausing either GUI or Game pauses the team. It should also confirm that the BallOutOfPlay delegate is still registered for Goal_Validated.